Mapping a flat target index back to its feature gives the wrong feature: it lands one past the feature whose range holds the point. Lookups over a feature set can also run past the end of the per-feature offsets and crash. Both need fixing for correct, crash-free lookups.

The lookup before TargetFromIndex is a binary search over the per-feature start offsets. It moves iLeft to iMiddle + 1 when the point lies further right, and when the loop ends it returns iLeft. Once the markers cross, iLeft probably sits on the first feature that starts after the point. iRight sits on the last feature that starts at or before it. Returning iLeft therefore gives the next feature, not the containing one. I want to return iRight, and I'll fix the comment to say why. A test should check indices at the exact start of a range, in its middle, and at its last element. Each should map to the same feature.

Separately, the loop over isFeats reads m_liTargetsForFeature[iFeat + 1] to find where a feature's targets end. If iFeat is the last entry, with no closing offset after it, that index runs past the list. I'll skip such a feature rather than read out of range. The cost is that its targets are not visited. It still needs a look whether the offsets list is meant to hold a trailing end marker; if so, building it that way would be cleaner. A test should feed the last-registered feature and confirm there is no exception.